When I type a tempo in the tempo box and press Enter, a comma value like "120,5" works, but after bad text like "vite" the box keeps showing it, even though the tempo has not changed. Enter should apply the typed tempo and leave the box. Bad text should revert to the current tempo, so the box never shows a value that is not in effect.

Today the TempoText setter parses the text, accepting a comma as the decimal sign. It sets Bpm only when the parse succeeds and the value is finite, then raises PropertyChanged for TempoText. The getter formats Bpm as "0.00". The trouble is in the binding. It passes a value on to the box only when the text differs from the last one it saw. After "vite", Bpm stays 120.5 and the getter returns "120.50" again, which is what the binding last had, so the box keeps "vite". SignatureText has the same flaw with invalid signatures.

Rather than touch the binding or reach into the control, I plan to announce twice. First the getter returns the text the box just handed in, then it returns the real value. The binding then sees a change and rewrites the box. A small Reannounce helper with a one-shot _handedText field serves both properties. Leaving the box on Enter probably needs something focusable to take the focus, so the window that hosts a panel becomes Focusable. The Enter handling itself still needs a look.

The existing test sets TempoText directly, so it never goes through the binding. It should instead drive the real demo window. It types into TempoBox and presses Enter, then lets the engine process a block so the tempo is taken, as the audio callback does. After "120,5" it checks that Bpm is 120.5 and the box is no longer focused. After "vite" it checks that Bpm stays 120.5 and the box reads "120.50". It keeps the existing check that tempo up gives 121, then closes the window.